When several tests run in one process, the player's state carries over from one test to the next: items, friends, mails, tasks and sign-in days from a previous game stay in memory. A fresh StartGame should behave like a new process, so that tests don't depend on which tests ran before them.

StartGame quits any run left over by an earlier test. It then resets what the game sets up once per process: LoginSceneMgr's IsHasClone_ flag, AnalyticsLoggerManager's AppQuit_ flag and LocalStorage's IsInit_ flag, each by reflection. After that it picks a data folder. The Player singleton is not touched, so its in-memory collections outlive the previous run. A test that signs in again could see duplicated or stale items, friends, mails, tasks or sign-in days. Player already has ClearAllData, which is probably what logout uses, so I call it directly instead of resetting fields by reflection. I still need to check that it covers all of those collections and needs no live connection at that point.

The reset runs for sameData too. A restart should reload everything from the stored data and not keep memory from before. The test that used ToHome with the same data becomes StartGame with sameData followed by SignInToHome, so a restart goes through a real sign-in. A test should then show that a second StartGame starts with empty player data, and that a restart on the same data gets its settings back from disk.